The code that draws the circle-rebar preview refers to the geometry and dimension-line enums by their old member names. The radius dimension, the offset dimension and the arrow to the parallel line all do this. The enums now use a different vocabulary, and other drawing code is being moved to it, so this code no longer matches and will probably not build. I want these call sites to use the current names while keeping the same look. The dimensions should still run from the centre to the circle, with the text over the line and aligned with it. The arrow should still be a straight segment.

In this block, when `drawDimLines` is set, the code builds two `GeometricEntities.DimensionLine` objects. One runs from `.PointCenter` to `cFirst.Center` and is labelled with the radius of `.ParallelSegment.Seg`. The other runs to `cDimLine.Center` and is labelled with `dist`. The offset one is drawn only when `.OffsetToRebarCenter <> 0`, and `cDimLine` is rotated by `-angle / 2` so the two do not overlap. Both pass `DimensionLineType.FromStartPointToEndPoint`, `TextPlacement.Centered` and `TextRotation.Aligned`. The arrow to the parallel line is a `Geometry.Segment` built with `Geometry.SegmentType.Line`.

The dimension-line and segment enums have been given a new set of names. Other `Control` drawing code is being moved to `Linear`, `OverDimLine`, `BelowDimLine`, `AlignWithDimLine`, `AlwaysHorizontal`, `Straight` and `CircleArc`. This file still uses the old spellings, so it is out of step and probably fails to compile once the old members are gone.

The fix is to replace each old name with the one that means the same thing. A point-to-point dimension becomes `Linear`. Text centred on the line becomes `OverDimLine`, and text aligned with the line becomes `AlignWithDimLine`. A line segment becomes `Straight`. I could keep aliases for the old names in the enum, but the rest of the code is already moving to the new vocabulary, and having two names for one value would cause confusion. I still need to open the enum definitions to confirm each pairing is exact. In particular, `OverDimLine` must place the text over the line the way `Centered` did here, and not shift it to one side. The other arguments stay as they are: colours, the "Arial" 9 font, the arrow size of 3, the `PixelsToWorldVertical(10)` offset, and the trailing zeros.

I am only renaming, so I will not change the arrow's endpoints or the rotation logic. A full search of the project for the old member names should catch any remaining uses. To test, I build the project, then open a circle rebar with and without a non-zero `.OffsetToRebarCenter`. With a non-zero offset, the radius and offset labels should sit over their lines and be aligned with them, and the arrow to the parallel line should still draw without error; with a zero offset only the radius label is drawn.